When the item lock configuration text ends with a line break, loading a category breaks. The trailing empty line gets parsed as an item entry. Such files should load normally, and the last category should get its correct lock statuses, because editors often add a final newline.

In GlobalVariables, the loop that reads the lock configuration treats any line that isn't a category header as an item line. It splits that line on '_' and passes the second part to Int32.Parse. A trailing newline creates an empty final element in lines. That element reaches the same else branch, where Split('_')[1] probably throws because there is nothing to index. So a file ending in a line break fails when the last category is loaded, and that category is often exactly the one the user wants. I'll make the else branch skip lines that are null, empty or whitespace only. This also covers "\r" left behind by CRLF endings and blank lines between entries. I'm not trimming the raw text up front, because a per-line guard handles every one of those cases at the point of parsing.

For the test, the existing FacePaint test already has a loaded GlobalVariables instance. I'll extend it. It will append "\n" to the current itemLockConfiguration text, call LoadItemsLockConfiguration("Bags"), and assert that itemsLockStatuses equals { 0, 2 }. That pins down both that loading doesn't fail and that the real entries still parse correctly.